When a contract has more than one work-completion act, regenerating its documents can build the act from whichever act the lookup happens to return, not the newest one. Separately, a contract number containing a slash, such as "ВР-12/2026", gets treated as a path separator when the contract, act and medcard files are saved. The documents should always reflect the latest act, and any contract number should produce a valid file name.

GenerateDocuments in ContractsController loads an act with FirstOrDefaultAsync on ContractId and no ordering. With several acts per contract, which one comes back is not defined. I add OrderByDescending on ActDate so the most recent act drives the generated act document. File names are built by putting contract.ContractNumber straight into strings like "act_{number}_{timestamp}.docx". A "/" inside that value splits the name into a subdirectory. I replace each character from Path.GetInvalidFileNameChars with "_" and guard against a null number. I do this once per method as safeNumber, except for the medcard in DocumentsController, where the expression is inlined into the name. I'd rather do that than reject such numbers on input, because slashed numbers are a normal format. The same change goes into every place that builds a name: contract, act and medcard in ContractsController, the three act paths in ActsController, and the medcard in DocumentsController.

The test extends the existing package scenario. It creates a second act, sets the number to "ВР-12/2026", and regenerates the contract documents and the medcard. It then checks that exactly one act-generated document exists, that its name starts with "act_ВР-12_2026_", and that the downloaded docx contains "ACT-0002".